The Lighthouse question-editing forms still point at the old CalvaVel.Tools namespaces for the Perl writer and visitor types, and they pass the OK button choice to the dialog service under its old spelling. Both have moved in the shared libraries: the CalvaVel types now live under BRASATEC.Shared.CalvaVel, and the interaction option is now spelled OK. Until the forms follow, they do not build against the current libraries. The forms should compile again and show exactly the same preview errors, tips and validation messages as before, with the same titles, icons and buttons.

This form currently imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. It calls _dialogService.Present in several places: the preview error handler, ShowTip, the decimal checks on ErrorOver and ErrorUnder in Verify, and the column-count check. Each of those calls passes UserInteractionOption.Ok. The need is mechanical. The shared CalvaVel code has moved under BRASATEC.Shared.CalvaVel, with PerlWriter and Abstractions sub-namespaces, and the option enum member is now OK. Code that still uses the old names probably no longer resolves.

I could add type aliases or a shim namespace that forwards the old CalvaVel.Tools names. I could also give the enum an obsolete Ok member that maps to OK. Either would shrink the edit, but it keeps two spellings alive, and the sibling forms are already moving to the new names. Swapping the two using directives and renaming the enum member at each call site is simpler and matches them. Nothing in this file refers to the visitor or writer namespaces by their full name, so changing the usings should be enough. Whether every type used here really sits in PerlWriter or Abstractions still needs a look when I build.

The message text, captions and icons stay exactly as they are. That covers "Lighthouse Studio" and "Lighthouse Studio Tip", UserInteractionIcon.Error, Info and Stop, and the trailing null argument. The control flow stays the same too. Verify still switches tabSettings to m_lSettingsTab and focuses chkAllowDecimals before returning false. The column check still fires only when lCountPreds is greater than zero. I should not touch the NumericHelpers.IsDouble checks or the IndexOf('.') tests while I am here. If I tidied the message wording now, screenshots and any string-based tests would drift for no reason.

There is one edge I need to keep in mind. Other forms use different icon members, such as Hand, Information and None. Some also qualify the enum fully as Desktop.Application.Abstractions.UserInteractionOption. Here I rename only the option member and leave each icon name as written, so this form keeps its Info and never picks up Information. If any of these icon names no longer resolve, the build will say so, and I will deal with that separately rather than guess now.

Beyond this file, every form that imports the old CalvaVel.Tools namespaces or passes UserInteractionOption.Ok needs the same treatment. That includes the sibling question forms and the free-format variables form with its 850-variable limit messages. I will search the solution for both old names so nothing is left half-migrated. Project references probably need to point at the shared CalvaVel assembly as well, which I still need to confirm.

For testing, the main check is that the solution compiles. Beyond that, a test around the dialog service could use a fake IDialogService-style recorder to pin down behaviour. With decimals not allowed and a decimal ErrorOver, Verify should return false and present the allowable-error-over message with the Stop icon and the OK option. The same should hold for ErrorUnder. An exception thrown during preview should produce "The following preview error occurred:" followed by the exception message, with the Error icon and the OK option.